Deleting items through DeleteItem or DeleteItems marks only the item's overview as Unused and Deleted. The item's model still reports its old location. The model's current state should agree with the overview after deletion, so nothing downstream treats a deleted item as still placed somewhere.

Today DeleteItem and DeleteItems set Overview.Location to ItemLocation.Unused and Overview.State to ItemState.Deleted, then hand off to SaveItem or SaveItems. Nothing touches Model.CurrentState.Location, so after a delete the model keeps whatever location it had before. Anything that reads the model's current location, probably including parts of the save path, gets a view that contradicts the overview. The item looks deleted in one place and still located in the other.

I want the smallest fix that keeps both in step. I'll use a chained assignment so Model.CurrentState.Location and Overview.Location get the same Unused value before the save runs. I'm leaving the state assignment and the call to SaveItem or SaveItems alone. I'm not changing SaveItem to copy the value over, because that would affect every save, not just deletes. The same DeleteItem/DeleteItems pair appears in several other client classes, so each copy needs the identical edit. A test should delete an item that has a non-Unused location and assert that both the model's current location and the overview's location read Unused. It should also check that the delete still goes through the save path.